Saving a user report fails whenever the Report folder under the application's startup directory is missing. The save throws, and the user only sees the error message from the catch block. Saving should work on a fresh install or after someone deletes the folder.

Right now, to get the report's bytes, I build NewRopertPath as StartupPath plus "\Report\" plus f.myReportFileName plus ".mrt". I call MyReport.Save on that path, read it back with File.ReadAllBytes into myData.StiReportFileStream, and then delete the file. The existing comment says plainly that this step does not create the folder, so if it is missing, Save throws and the catch shows a message. The fix is to call Directory.CreateDirectory on the path's parent directory just before saving. That call does nothing if the folder already exists, so I don't need an Exists check first.

I could instead save to Path.GetTempPath or to a memory stream and skip the folder entirely. That would be a bigger behavioural change, though, and I haven't checked whether MyReport exposes a stream overload, so I'll keep the current location. One edge case remains: myReportFileName might contain separators that point into subfolders. Because I take GetDirectoryName of the full path rather than hard-coding "Report", those folders get created too. A test should delete the Report folder, save a report, and check that the bytes are stored and the temporary .mrt is removed.